Several game components misbehave in ways the rule tests miss today. Traffic distance at higher upgrade levels does not come out right: level 5 gives 400, and level 8 should give 500. A persistent singleton destroys itself if another component on the same object reads it before its own Awake runs. ReLayout should spread its children once, not keep spreading them. Loading lightmap data should never leave an empty slot. Each of these needs fixing and a regression test so it cannot quietly come back.

The traffic case is simple. The upgrade table test already checks that SetTrafficDistance(5, 1) puts 400 into trafficDistance.y. Level 8 at tier 1 should give 500. I still need to look at how levels above the current table range are handled, since that is probably where this goes wrong. One extra assertion in the existing upgrade test is enough to pin it down.

The singleton case is about ordering. If a sibling component's Awake calls Persistent<DefaultValues>.Instance before DefaultValues has woken, the lookup probably registers that same component. Then DefaultValues' own wake-up logic probably treats it as a duplicate and destroys it, or destroys its GameObject. To reproduce it in a test, I build the object inactive, add the reading component before DefaultValues, and then activate it. The test asserts that the GameObject and the component both survive, and that Instance is the very same object. The fix should let an awakening singleton accept itself when it is already the registered instance, instead of comparing only against null.

ReLayout and LoadLightmapData need behavioural tests in a new layout group. A child at (1, 2, 3) should end up at (100, 2, 300) after a short wait. So x and z are scaled once, y is left alone, and the scaling does not pile up every frame. For lightmaps, after a frame or two LightmapSettings.lightmaps must contain no null entry, which probably means the array is sized to the loaded data rather than padded. The other test files pick up related road, gas-button and quest checks alongside these, but they stand on their own.